AccentCatalog.Colors hands back an unnamed pair, so every theme that applies an accent has to remember that the first item is the light-theme color and the second is the dark-theme one. The accent pair should expose named light and dark colors, so call sites read clearly and cannot swap them silently.

Right now ExpensesTheme's accent method passes the accent (falling back to "Blue") to AccentCatalog.Colors. It then sets "Expenses.Accent" from colors.Item2 when resolvedTheme is "Dark" and from colors.Item1 otherwise. The only thing telling a reader which slot is which is the comment above that line. SalesEntryTheme has the same Item1/Item2 pattern for "Sales.Accent". The real fix belongs in AccentCatalog. Its return type should carry the names Light and Dark, probably as a named tuple or a small record, so the meaning lives in the type and does not rest on a comment repeated at each caller. Keeping two positional items and adding more comments would not stop someone from swapping them.

Once Colors exposes Light and Dark, I switch this file to colors.Dark and colors.Light and update the comment to use those names. "Expenses.OnAccent" stays as it is. I also update SalesEntryTheme the same way, and while there I inline the systemUsesDark local in its OnAccentChanged. Any other callers of AccentCatalog.Colors still need a look. A test should check that for a given accent, the scope's accent brush equals Light under a non-dark theme and Dark under "Dark", and that a null accent falls back to Blue.